The file that should hold the zip-backed settings base class holds the import and convert helper classes instead, so there is no proper home for the base type. Zip-backed settings also have no standard way to describe an attached file. They need to record its name and byte size, show its size readably in KB or MB, tell image and audio files apart by extension, and take part in copying, equality and hashing like other settings. Long zip operations also need a way to report progress to a task control that honours cancellation.

Right now this file contains SettingsConvertAttribute, SettingsImport and SettingsConvert. It also has a using for Ionic.Zip, which none of those classes appear to touch. SettingsImport and SettingsConvert already take a SettingsZipBase.ProgressEvent callback, so they depend on the zip base type without defining it. I want this file to be about SettingsZipBase alone. The import and convert classes, with their attribute, move unchanged into a file of their own. That keeps their signatures and the ProgressEvent references as they are, and they resolve against the delegate I declare here.

The base class itself is abstract, derives from Settings, and has a protected constructor. Inside it I nest an attachment type that also derives from Settings. A plain record would give me less, because deriving from Settings brings the existing xNew, xCopyFrom, xEquals and xHashCode machinery, and xPropertyChanged notifications come along too. Only Filename and SizeBytes are real state. Everything else is computed and marked XmlIgnore so it never reaches the serialized form: the KB and MB values, their formatted texts, the combined TextSize, the Extension, and the IsImage and IsAudio checks. Copy, equality and hashing cover just those two fields on top of the base results. Equality falls back to xRetNotEqual when the base check fails, when the other object is not an attachment, or when either field differs.

The edge cases need exact reading. TextSize picks KB while SizeMBs is strictly below 1.0. So 1,048,575 bytes shows as KB, and exactly 1,048,576 bytes shows as MB. Extension comes from Path.GetExtension, which includes the leading dot. The lists in Files.IMAGE_EXTENSIONS and AUDIO_EXTENSIONS therefore have to be dotted, and I need to check that they are. The comparison goes through EqualsI, which I expect to ignore case. The constructor sets Filename to an empty string, so a fresh attachment has an empty extension and is neither image nor audio. If someone assigns null, GetExtension returns null. I still need to confirm that EqualsI handles null without throwing. Hashing XORs in sSafeHash(Filename) and the hash of SizeBytes, so two attachments with the same name and size hash the same, which fits equality.

Some hosts keep attachments outside the sub-settings enumeration, so BuildParentTree never sets their parent. For them I expose a public SetSettingsParent that assigns SettingsParent. I also add a static sConvertToProgressEvent that bridges ProgressEvent to a TaskControl. It starts the first stage as soon as it is created rather than on the first report. Each report calls EnsureShouldContinue first, so a cancellation can throw out of whatever zip code raised the event. The percent value is a fraction of one and gets scaled by 100 and truncated. Anything that truncates below 1 is raised to step 1. Values above 1.0 are not clamped, and I need to check how StartStep copes with a step past the stage size.

Other things must line up for this to build. Resources needs SizeKBs and SizeMBs format strings, the Files extension lists and EqualsI must exist as used, and the using for Lorletor.Utils.Properties gives access to Resources. Ionic.Zip leaves this file and travels with the import classes to their new one. Any code that looked up these classes by file location rather than by type probably needs a look.

Tests should check several things. A copied attachment should equal its source and hash the same, and changing either the name or the size should make them unequal. Serialized output should contain only Filename and SizeBytes. TextSize should switch at exactly 1,048,576 bytes. IsImage and IsAudio should accept upper-case extensions and reject an empty filename. The progress bridge should map 0.5 to step 50, map 0.0 to step 1, and throw when the control is cancelled before a report.